The form class in OrderEntry declares many public and private fields that nothing uses. These include data-source handles, a current-function item, a pending-delete flag, about twenty UI control references and a batch of library helper references. They make the class hard to read and tie it to library types that are being renamed or consolidated. Only the fields the form actually relies on should remain, and it should still build and behave as before.

The form declares ActiveDh, ActiveData, ThisFunc, deleteConfirmPending and DhList. It also holds references to controls such as TabCntMain, BatchPanel, the Btn* macro buttons, the radio buttons, CBxDelete, ECValue and TextModeCheck, plus helper references such as Err, SqlHelper, CommonLib, UiMessages, ClickInvoker, SystemSettings, PermissionChecker and Fields. These look like leftovers, because the form probably never assigns or reads them. HintLabel appears to be the only one still in real use, so I keep it. The shared objects are reachable through AppGlobals, which forwards Err and similar members from AppStartup. A form that wants them can reach them there instead of keeping its own copies. This matches how SettingGrid initialises its fields from AppGlobals.CL, UL, LL and FL, and how ProjectEditForm is dropping its unused fields.

Several fields are public, so I still need to search the solution for outside references before deleting them. Designer files, partial-class halves and subclasses are the likely places. Anything reflection-based or bound by name would also break. I am not deleting the section comments, so the layout stays familiar. A clean build of the whole solution is the main check. After that, a smoke test should open the form, use its hint label, and confirm that nothing throws a null reference or fails to resolve a member.